The `ChangeKind` context exposes several unrelated operations under the same one-letter name `A`, plus other opaque names like `a` and `U`. When registering the options link on a view, for example `((ChangeKind)objectView).A(controller.GetOptionsLink())`, a reader cannot tell it apart from the change-notification overload. The overloads used across the codebase should get descriptive names, and every call site should be updated. This makes the gauge setup code readable and makes wrong-overload mistakes less likely.

Each view setup block in the gauges class branches. One path hands the view to `model.aY()` as an `IErrorTracker`. The else path casts the view to `ChangeKind` and calls `A` with `controller.GetOptionsLink()`. The symbols view does the same on `externalInfo.ak()`, but there the call is unconditional. Elsewhere the same `A` name is used with three arguments (container, `ObjectChangeKind.EfD`, true) to notify a change. `a` and `U` appear in selection code. The name `A` carries no meaning, and the options-link call is really installing a selection handler. So I'm renaming the overloads on `ChangeKind`: `SetSelectionHandler` for the link setter, `NotifyChanged` for the three-argument notification, and `ClearSelection` and `AddToSelection` for `U` and `a`.

A rename is better than a wrapper or extension method. A wrapper would leave the ambiguous `A` callable and keep the confusion alive. Because overloads are involved, I have to rename by signature, not by text, or a call could bind to the wrong method. That means touching every caller across the adapters, drawing, tokens and views, not just this file.

The `model.aY().A/a/B` calls are on a different type and stay as they are, including the `IErrorTracker` branches. Behaviour should be identical, so the essential check is that everything compiles. A test that a view's options link still reaches the selection handler after setup would pin the rename down.